The comments above the player movement tests start with "Job 10:" and "Job 11:". These are numbers from some outside work list, and they mean nothing to someone reading the tests. The comments should only describe what each test checks, so they stay clear and stay true as tests are added or reordered.

Two comments in PlayerMovementTests start with a job number. One sits above the old-levels levelswitch test, where the developer console takes the player to islanda-050-005 and A walks left into islanda-049-005. The other sits above WalkJumpAndSwim. The number does not help anyone understand the test, and it would go stale as soon as tests are renumbered or split. I am taking off the "Job N:" prefix and keeping the rest of each description word for word. I only capitalise the first word so each comment still reads as a sentence.

Other comments in this file, and in other test files, probably carry the same kind of prefix. I still need to check those and tidy them the same way. The change touches comments only, so nothing about the tests' behaviour changes and no new test is needed. The existing tests should pass exactly as they did before.